The client pages carry small bits of clutter that make them harder to read. There are temporary variables that are assigned and returned straight away, an unused using directive, and a condition that uses the non-short-circuit & with a comment explaining why it does no harm. Document status checks also still compare against a literal "finished" string. The code should read plainly, with no change in behaviour.

In OfflineShipmentEdit, the save path stores the result of OfflineShipmentService.SaveAsync in a local id and then returns it. The SSCC helper does the same with resultSsccCode.Value. The extra-product check combines confirm and hasOrderedLines with a bitwise &, and a comment says the result matches && because both operands are plain bools. That is true, but it makes readers stop and think. I'll return the awaited and computed values directly and switch to &&. After that the comment has nothing left to explain, so it goes. The using for Shared.Common.Enums looks unused in this file, so I'll drop it. I still need to confirm nothing here relies on it unqualified before I remove it.

Both evaluations are side-effect free, so none of this changes behaviour. The error handling around SaveAsync and the early returns stay as they are. The same cleanup belongs in the dashboard count refreshers, which store GetCountAsync results in a local totalItems before assigning them to their fields. In DocumentBarcodeDialog, the "finished" literal becomes DocumentStatus.Finished, probably an existing constant. There is no new logic to pin down. Existing tests for saving and for the extra-product prompt should keep passing unchanged.